Save As on a profile does not really make a copy today. It only points the app at the file chosen in the dialog and saves there. The copy keeps the old profile's name, its characters' cached files are not carried over, and the recent-profiles menu does not list it. Save As should produce a real copy named after the chosen file. The copy should be listed next to the original and load at the next start, including the cached character data when the EVE API cannot be reached.

Right now the Save As handler sets Settings.Default.CharPath to the dialog's file name and calls the normal save. The test mirrors this: it sets CharPath to Copy.xml, clicks Save, and only checks that the file contains ProfileName="Main". That proves the profile still carries its old name. The characters' files, such as the Assets.xml under the Main/Mira Keltari folder, stay in the old profile's folder. So a restart can't rebuild the copy's characters offline.

I am moving the work into a private SaveProfileAs(fileName) method on MainForm. The dialog handler passes the chosen file to it. That way the test can call the method through reflection instead of driving a modal dialog. The method renames the account after the chosen file and copies the profile folder across. It puts CharPath in the profiles folder under the copy's name, saves, and adds the copy to the recent list. The old entry keeps the profile as it was last saved.

The test should then close the form and point ApiAddress at 127.0.0.1 port 9, so nothing can be fetched from the API. After reopening, it pins down several things. The account name should be "Copy". The label should read "Loaded Character: Mira Keltari". Assets[35] should total 100007, the count for the Copy character. The recent menu should hold both "Copy" and "Main", and the test sorts them because their order is not the point.

Separately, the single-argument GetItemPrice is switching to the buy price type. The persistence test checks a stored sell price, so it has to pass Settings.Default.SellPriceType explicitly.